When DumpService is selected, fixing record dates from the Records tab fails or picks the wrong range. The date boxes hold Persian dates (yyyy/MM/dd) and the time boxes hold HH:mm, but the entered values are not read as Persian. Separately, reading serials from the checked clocks should connect to each clock first. The fix should target the Gregorian range the user meant and report "done".

Right now, for DumpService, UpdateRecords builds its range by joining _fromDate.Text and _fromTime.Text, and the matching "to" pair, and passing each through DateTime.Parse with the invariant culture. That treats a Persian year like 1404 as a Gregorian year. The result is a parse failure or a range that is off by centuries, so the SQL boundaries are wrong. I'll add a small static helper. It splits the date on '/' and the time on ':', parses the parts as ints, and passes them to PersianCalendar.ToDateTime. I'm not using a Persian CultureInfo with DateTime.Parse, because that depends on how the culture's calendar is set up and is harder to pin down. Malformed input, such as missing parts, will throw, and the surrounding handler probably turns that into a message. That needs a check. The serial-gathering callback also calls clock.GetSerial without connecting, so I'll call clock.Connect() first.

A test should open MainForm with one DumpService clock checked and Persian dates in the boxes, then press UpdateRecords. It should assert that the log ends with "Fix record dates: done" and that the SQL sets @beginDateTime and @endDateTime to the converted Gregorian values. For example, Persian 1404/01/01 00:00 should become 2025-03-21 00:00.